ServerRewardManager is hard to read in a few places. The periodic-challenge quest event call is cluttered with explicit object casts on its arguments. Locals carry meaningless names such as `flag` and `rewardInstanceList1` that say nothing about what they hold. Please tidy these spots so the intent is obvious to the next reader, without changing any behaviour of reward collection or quest handling.

When a periodic-challenge reward is processed, the manager calls HandleQuestEvent with EQuestEvent.Complete, QuestTypeComplete.EComplete.PeriodicChallengeTop and rewardsData.PlayerRankTierAchieved, each of the last two cast to object first. The cast is probably redundant because the parameters are likely object or params object, where the compiler boxes implicitly. I still need to check the HandleQuestEvent signature. If it has typed overloads, dropping the cast could switch which overload gets picked, and that would change behaviour. If only the object-taking form exists, removing the casts compiles to the same call.

FinishRewardingProcessNextPendingAward stores the result of RemovePendingRewardData in `flag` and never uses it. I'll rename it to `removed` so the meaning is clear. I'm keeping the variable rather than discarding the result, since it documents what the call returns and gives a handy spot for a breakpoint.

In GetAllRewardInstancesForGSReward, `rewardInstanceList1` becomes `rewardInstances`. The loop over gsRewardsData.RewardIDs and the AddRange of each GetRewardInstanceForRewardID result stay as they are.

Nothing outside this file should need to change, because the renames are all local variables. A test should confirm three things. The periodic-challenge path still raises a Complete quest event carrying PeriodicChallengeTop and the achieved tier. Finishing a reward still removes the pending entry and clears BusyAwardingRewards. Aggregating several reward IDs still returns their instances in order.